When the QQ avatar for the player or for a friend is downloaded, a failed or empty download can leave the previous picture in place. The next avatar then shows the wrong person's picture. Each download should start with no picture set, so a failure never shows a stale image.

Both coroutines in MyQQData, the one for the player's own avatar and the one for a friend's avatar, build a WWW from post_url and yield on it. After that they only use the result when WebItem and its texture are non-null. QQPic is only written inside that success branch. So when a download fails or returns no texture, QQPic keeps whatever the last download left there. Any code that reads it afterwards probably treats that leftover as the new avatar, and a friend's entry can end up showing someone else's face.

I plan to set QQPic to null right after the yield, before the success check, in both coroutines. I'm clearing it after the yield and not before the request is built. That way a coroutine that is already running still has its old value until its own result arrives. In the friend coroutine the reset goes before count_Coroutine is decremented, and that counter bookkeeping stays as it is.

Code that reads QQPic probably needs checking so it handles null. Several friend downloads may be running at once and share one field, so their ordering still needs a look. A test should make the download fail after an earlier success and check that QQPic ends up null.